In the mine panel, the field that holds the friend-data subscription handle has the same name as its type, `UnSubscribe`. That makes the code confusing to read next to `_updateFriendCountUI`. Give it a clear, convention-following name without changing any behaviour.

MinePanel keeps two unsubscribe handles. One is `_updateFriendCountUI`, which follows the underscore-prefixed field convention used by the other private fields. The other is a private field literally named `UnSubscribe`, which is also its type name. It holds the handle returned when subscribing to FriendDataUpdateEvent. In ClearUI it is invoked with a null check and then set to null. Because the field shadows the type name, any reader of `UnSubscribe?.Invoke()` has to stop and work out whether it means the type or the field. It also says nothing about which subscription it owns.

I'll rename it to `_friendDataUnSubscribe`, which ties it to FriendDataUpdateEvent and matches the sibling field's style. The field is private, so only its declaration, the assignment from Init.Event.Subscribe, and the invoke-then-null in ClearUI need updating. Behaviour stays identical. A quick check that the panel still builds, and that the friend-count and cards stop refreshing after ClearUI, is enough.